Progress is wrong once a player moves beyond the first world. Starting a game always puts them back in the first world, and a level that ends by timing out counts as a first clear and records progress. Play should resume in the world last played, and a timeout should clear nothing.

When a game starts, `currentWorldId` is always set to `GetGameConfig(gameType).GetFirstWorldId()`. `currentLevelIndex` comes from `lastPlayLevelIndex`, so in a later world that saved index is applied to the first world. I'll read `gameInfo.lastPlayWorldId` the same way the level index is read: -1 means nothing has been played yet, so fall back to the first world. I'd rather keep that one sentinel convention than add a separate "has played" flag.

In Normal mode, `first` is set from `SetProgress(currentWorldId, currentLevelIndex)` whether or not the level timed out. So a timeout records progress and counts as a first clear. Putting `!isTimeout &&` in front keeps `SetProgress` from running at all on a timeout.

Resuming mid-world also means `QuickspotManager` has to place generated levels in the right world. `DisposeTempConfig` needs to offset its counts by where the world starts in `Levels`. The load path in `GameData` should probably pass -1 as the index. Tests should check that world select plays the right world and level, and that a resumed game picks up in the later world.